The results and rounds display code still compares against old classification names: an engine "Bridge" class, an event-level "MPs" scoring method, and a "not floating" arrow state. The rest of the project has moved to one shared set of movement-class, scoring-method and arrow-switch values, so this code no longer matches the types it reads and probably no longer builds. It should use the same shared values as the other screens. The visible behaviour must stay as it is: pair events show "Unknown and Unknown" for missing names, match-point totals appear, and not-started rounds with an arrow switch are highlighted.

At present this code fills two results grids, one for single-winner events and one for two-winner events, and a rounds grid. For each team it builds a players string. When the string is empty it writes "Unknown and Unknown" if the event class equals ENGINE.Class.Bridge, and plain "Unknown" otherwise. When exactly one name is known in that class, it appends " and unknown". It then fills position and master points. It writes AdjustedMPs and MaxMPs only when ThisEvent.ScoringMethod equals C_Event.ScoreMethod.MPs. In the rounds grid, a round flagged Not_Started is coloured yellow when its ArrowX differs from C_Round.FloatingArrows.NOT_FLOATING.

The problem is that these three comparisons use classification types the rest of the project is dropping. Other code now tests ThisEvent.Class against S_Globals.MovementClass.Pairs, for example in the utilities and the edit-team code. The movement viewer compares Rnd.ArrowX against C_Round.ArrowXState.Not_ArrowX. ThisEvent.Class and ThisRound.ArrowX are now typed by those shared enums, so the old comparisons fail to compile or compare against the wrong type. I need to repoint them and not reintroduce parallel enums.

The mapping follows from meaning. The old "Bridge" class is the pair case, where two names make up a team, so it becomes S_Globals.MovementClass.Pairs. The old MPs scoring method becomes S_Globals.ScoringMethod.MatchPoints. I have not yet seen that enum member used elsewhere, so I should confirm it exists with that name before relying on it. The "not floating" sentinel becomes C_Round.ArrowXState.Not_ArrowX, the same value the movement viewer uses. I could instead keep old names as aliases or add conversion helpers. That would leave two vocabularies for one concept, and the other screens have plainly chosen the shared one.

There are edge cases. Anything that is not Pairs falls to the single "Unknown" label and skips the " and unknown" suffix. That is right for Individual. If MovementClass has other members, such as a teams class, whether they should show a single "Unknown" still needs a look. The scoring branch now keys on MatchPoints, so every other scoring method goes down the existing else path, as before. In the rounds grid only the comparison value changes. The Not_Started check and the yellow colour stay as they are.

Both results grids repeat the same logic. I must change the single-winner grid and the two-winner grid together, or they will render pair names differently. Other files still referring to the old enum names, including ones not yet touched, need a search. The compiler will point most of them out once the old types are gone.

A test should pin down four things. A pair event with no player names shows "Unknown and Unknown" in both grids. A pair event with one known name gets " and unknown" appended. An individual event with no names shows just "Unknown". A match-points event fills Points with AdjustedMPs and fills MaxMPs. For rounds, a not-started round whose ArrowX is anything other than Not_ArrowX should be yellow, and one equal to Not_ArrowX should not.